Re-saving the default custom theme ("Clipore自定义主题") breaks when its background images already come from that theme folder, which is what happens after loading the saved custom theme and saving again. The old theme files are wiped first, so the images in use are deleted before they can be copied, and saving fails or the theme loses its backgrounds. Saving should keep every image the theme still uses and overwrite existing copies cleanly. The saved XML should name each image by file name only, not by absolute path, so the theme folder is self-contained.

When `savePath` is null, the code sets `NewDirectory` to the "Clipore自定义主题" folder and, if it exists, deletes every file in it straight away. Only after that does it check the top, inside and min-mode background images and add them to `thingsNeedTransfer`. It then copies each one into `NewDirectory` with `File.Copy` and no overwrite. If a background path points into that same folder, which is the normal case after the saved custom theme has been loaded, the file is already gone by the time it is copied. Even when the file survives, copying it onto itself, or over an existing file of the same name, throws. The XML also stores the full source paths, which point outside the theme folder even though the images are copied into it.

I am moving the cleanup to after the image collection. At that point I delete only the files whose paths are not in `thingsNeedTransfer`, compared case-insensitively because Windows paths ignore case. `Contains` with a `StringComparer` needs `System.Linq`, which I still need to confirm is imported. The copy loop skips any file whose source is already the destination and otherwise copies with overwrite set to true. Doing the cleanup late assumes `NewDirectory` exists by then, because `Directory.GetFiles` throws on a missing folder; the code between the two points probably creates it, but that needs a look. I store `Path.GetFileName` of each image in the XML. The theme loader then has to resolve those names against the theme folder, and I still need to check that it does.

Edge cases: an empty image setting gives an empty name, which is fine. If two images share a file name, the second copy overwrites the first. Tests should cover saving, reloading and saving again so the images survive, saving to an explicit `savePath`, and an XML containing only file names.